Melee regeneration never fully pays out. The stored regen drains into HP one point every half second, but the last point or fraction is left behind. Players lose part of the healing they earned, so the whole pool should reach HP.

In HPBar's update, meleeRegentimer counts down by Time.deltaTime. When it reaches zero and Car.meleeRegen is above 1, one point moves into Car.currentHP and the timer resets by 0.5 s. Because the test is strictly greater than 1, a pool of exactly 1 stays put, and any fractional part also stays stuck. That remainder is simply lost healing.

I'll let the drain run while meleeRegen is above zero. Each step moves the smaller of the pool and one point, so whole points still go one per tick and the final step takes only what is left. That ends at exactly zero and never drives the pool negative. Only lowering the threshold to 0 would not work: a remainder like 0.3 would subtract a full point and leave the pool below zero. currentHP now gets a float added. That probably works if it is a float, but I need to confirm its type, and I should check whether it is capped at max HP anywhere. A test should pin down three things: a pool of 2.5 gives exactly 2.5 HP over three ticks, a pool of exactly 1 is paid, and meleeRegen ends at zero.